A freshly created navigation menu currently starts out as a rail with automatic submenus. New menus should instead default to the compact presentation with flyout submenus, so they need no manual adjustment after being added and match the expected out-of-the-box look.

NavigationMenuDefinition sets its defaults through property initializers. Presentation starts as NavigationPresentation.Rail and SubmenuMode as NavigationSubmenuMode.Auto. Orientation defaults to Vertical, ShowSearch and the back and forward buttons default to false, and I keep all of those as they are. The fix is to point the two initializers at Compact and Flyout. Doing it in the initializers keeps one source of truth, so every caller that constructs a definition picks up the new defaults. I prefer that to having the editor or a factory overwrite the values after construction. Compact and Flyout are members these properties can already take.

The risk is persisted data. I still need to check whether the serializer omits properties that hold default values, or whether older documents lack these fields. In either case a saved menu that relied on the implicit Rail or Auto would now load as Compact or Flyout. A test should pin the new constructor defaults. It should also round-trip a document that explicitly stores Rail and Auto, to show those values survive loading.